Pay liabilities currently only track deductions and tax that have not yet been paid. Superannuation is also a liability on a pay, but the superannuation expense on a pay never shows up in the pay liabilities list. It also cannot be paid off through a pay liability the way deductions and tax can. A pay that carries only an employer superannuation expense is left out entirely.

Superannuation expense should appear alongside deductions and tax. It should be payable to a chosen card through the same pay liability process. Once paid, the pay should leave the outstanding list and appear among the pays that liability paid.

Right now the pay liabilities container service builds its summary list from employee payment events that still have an unpaid deduction or tax category. In the existing test, a pay that has only wages is ignored. Pays with union and PAYG lines are listed, and after a deduction row and a tax row are processed, the pays with nothing left outstanding drop out of a new container's list. So the unpaid check probably only looks at deduction and tax payroll categories. A pay whose only liability is a superannuation expense, like the guarantee category, is treated as having nothing owing.

I want superannuation expense to be one more liability kind handled by the same machinery, not a separate screen or service. A container row for it carries the superannuation liability type, the expense superannuation subtype and the payroll category. It also carries a card id, since the money goes to a fund rather than staying a generic tax or deduction. The places to extend are probably the query behind the outstanding list, the row processing in ProcessContainer, and the lookup used by GetContainerObjectById. I still need to check how each of these filters by category type. Whatever marks a deduction or tax line as paid must also work for a superannuation expense line.

The edge cases matter. A pay that holds only a superannuation expense, with no wages, deduction or tax, must still be listed. A wages-only pay must still be excluded. Paying the superannuation row must not disturb the partial payment of the other rows: the second pay keeps its unpaid PAYG and the third keeps its PAYG, so both stay outstanding. Listing order by pay id should stay as it is.

The test should pin down three things. The new container lists the first, second, third and fourth pays. After processing the deduction, tax and superannuation rows together, a fresh container lists only the second and third. The saved liability, reloaded by its id, reports the first, second and fourth pays as the ones it paid. That checks both sides, the outstanding view and the paid record, in a single test, with the name widened to mention superannuation.